The client device class cannot be passed anywhere an IDevice is expected. That is because it lacks a synchronous batch read that returns the item results directly instead of through an out parameter. It also still pulls in the Fdi and UIP.Common.DataAccess namespaces, which it no longer needs now that the project has moved from LANVAVIA to UIP. Make it usable as an IDevice again.

ClientFDADevice derives from Device and already has a batch Read. That method takes an OperationContext and an ItemCollection and hands back the ItemValueResultCollection and the DiagnosticInfoCollection as out parameters, returning an FDAStatusCode. The IDevice contract probably asks for a synchronous batch read that returns the result collection itself. So I will declare IDevice on the class and add a ReadSync method. It calls the existing Read, discards the status code, and returns the value results, passing the diagnostic info out as before. Wrapping keeps one read path, so behaviour stays identical to Read.

There is one edge case. A failed status now shows up only through the item results and the diagnostics, so I need to check whether IDevice callers rely on the status code. I will also drop the using directives for Fdi and UIP.Common.DataAccess and then confirm the file still compiles without them. A test should check that ReadSync returns the same collection and diagnostics that Read produces for the same items.